The RetomHF64 driver saves calibration coefficients to a file and loads them back, but the tests never cover that full round trip. Only the reader for a single coefficient block is tested. A bug in how the driver writes or reads a whole coefficient file, such as a range table or a generator coefficient coming back wrong, would not be caught. I want a test that saves coefficients to a file, loads them into fresh parameters and checks that they come back unchanged. It should also check that the load reports the file name to the mediator. The damaged-block case should stay covered.

The current test builds a bare `RetomHF64_Parameters` and feeds `LoadXmlFileCoefBlockKoef` two snippets. The first is a valid `Koef` element, which must return false and fill Amin, Amax, dKmin and dKmax. The second has a bad Amax and must return true. That covers one block, but not `SaveXmlFileCoef` or `LoadXmlFileCoef` on the driver. Those two decide which blocks are written, how range tables such as `Predel_Hi` are laid out with their count, and what is passed to the mediator afterwards.

These paths were never tested because the driver calls `MessageBox` and `MessageBoxEx` on every error and yes/no question, and those dialogs cannot run under Mono. So the driver's dialogs need to go through helpers that a test run can handle. A reported error becomes a plain error call, and the two "continue loading?" prompts (old file version, wrong device number) become a declined-or-not question. With that in place, a test can drive a real save and load through a `Driver`.

I still want the round trip to avoid every prompt, so the file it loads must match the device. I set up a `RetomInformation` with Number 180 and give it to the driver through `AcceptRetom`. I also assign it as `RI` on the parameters before saving and again on the fresh parameters before loading. That way the number check passes without asking. The version prompt only fires when the file's SoftwareVersion differs from the executing assembly's version and is older than the threshold. A file written by this same build should probably carry the current version and skip it.

For data, I set two `Predel_Hi` ranges on `ADC2.Koef.Koef_ADC2_I_HF` with `bCount_Koef_Predel_Hi` set to 2, and a `Gen1.Koef.koefF1` with non-trivial values. Between save and load I replace the whole `_RetomHF64_Parameters_` with a new instance, so anything read back must have come from the file. I set `Mediator.boCorrectData` to true before loading and check it is still true afterwards, along with the file name in the first slot of `Mediator.obj`. The file goes to the temp directory under a GUID name and is deleted at the end.

Every damaged-file path through `LoadXmlFileCoef` ends in an error dialog, so I keep the damaged case at the block-reader level. That is the part before the dialog, where the reader reports the bad block by returning true. The old valid-block assertions go away because the round trip now covers them more thoroughly. I'll leave a short comment explaining why the damaged case is tested only that far.